The level2 example carries only a thin slice of scenery: one tree under Environment, a ScreenDesign whose placeholder and point lists are written out by hand, and a hidden ground piece. There is no piece out of view and no group shown only while seen. So the scenery tests build their own objects beside the level, and they never go through the bake that turns design pieces into placeholders. I want level2 to hold all of this itself, so tests can check it as a new hero finds it. I also want the controlled unit's debug line to list only the buffs it actually has.

Right now `Scenery` creates the environment group, adds `Environment`, and then adds a single tree at (28, 0, 20). Under the design it fills `names`, `points`, `angles` and `scales` by hand for one wagon. It places a "wagon" holder with a `MeshRenderer` and a `RenederOnScreen` at that point, and it adds a "ground" piece whose renderer is off and which takes `ScreenMaterial`. That is a copy of what a bake would leave behind, not the bake itself. Nothing in it is far from the opening view, and `CameraVoid` does not appear at all. That gap is why the scenery test has to put together its own environment, design and lamp group.

I want the level to build its scenery the way a real one is authored. The environment gets a tree near the start and a rock out at (100, 0, 200), so `Environment` has one piece to show and one to hide. The design gets a real wagon piece at (36, 0, 14), with `isPrefab` set and the piece handed over in `swapns`. Then I call `PrefabsToInfo()` and let it fill the lists and put the placeholder in place, instead of writing out its output myself. Doing the swap by hand would drift from whatever `PrefabsToInfo` really does. Since `path` is "model/unaction", the wagon probably needs to be loadable from there when `RenederOnScreen` fires. That is worth checking. The painted piece becomes "road" and keeps `ScreenMaterial`. A "lamps" group with a "lamp" child gets `CameraVoid`.

Every piece needs a name, a position and a `MeshRenderer`, so I'll pull that into a small helper rather than repeat three lines each time. I'll also create the environment's pieces before adding `Environment`. The old code added the tree after the component, which works only because of when `Environment` gathers its children. The scenery object starts inactive, so that timing probably doesn't bite today. Still, having the pieces exist first removes the question.

The hero's debug line currently prints "-" for every empty slot in `buffList`, which is mostly dashes on a fresh hero. I'll filter out the empty slots and print only the names that are there.

Other files follow from this. The scenery test in the models tests and the outpost and boss test in the screens tests go, along with their hand-built objects. Tests in a level-level file then check what level2 holds. For scenery, a test should pin down five things. After `Environment`'s delay, the tree sits in a box carrying `EnvReneder`. The rock is hidden while out of view. The road's renderer has the design's `shareMat`. The lamp is active at first and goes inactive once the camera turns away. The wagon is not loaded until the camera can see its point. Host exceptions should stay empty through all of it.